When someone opens a group timeline and then switches to a second group that fails to load, nothing from the first group may remain: no posts, no group name, and no promise of more posts to page in. Otherwise users see the wrong ward's content under the new group. This behaviour needs a test so it cannot regress.

The timeline service keeps per-type state between calls. The neighbouring test already shows this: `startFromPostId` is taken from the last loaded post, and `CanFetchMore` reports whether more posts exist. If a later `InitializeTimelineAsync` for another group hits a server error, stale state from group 5 could survive. That would mean its posts, its `GroupSummary` name, or its `HasMoreResults` flag showing up as if they belonged to group 6. I need to check how the service handles a failed fetch, but I plan only to pin the behaviour with a test here, not to change production code.

The fake API can queue responses in order on the same `GroupFeed/gettimeline` route. So I chain a successful reply for group 5, with one post, a name and `HasMoreResults` true, and then an `InternalServerError` with an empty body. The test asserts three things about the result for group 6: `TimelinePosts` is empty, `GroupInfo.Name` is null, and `CanFetchMore(TimelineType.Group, false)` is false. Together these cover the content, the header and the paging state. This needs the `System.Net` import for `HttpStatusCode`.